The quote page's batch actions, recalculating cost ratios and recalculating quote prices for the selected rows, no longer fit how the shared quotation helpers are organised: the helpers they call no longer belong to the page instance, so the callers need to follow. Afterwards the page should build and behave exactly as before: the same arguments go through, any debug text comes back and is shown to the user, and the grid reloads.

Today the page calls `this.BatchUpdateCostRatio(...)` and `this.BatchUpdateQuotePrice(...)`. The first call passes `ldata`, which is capped at 8 just before, along with `GetOption("BJU002")`, `yyjqsl`, `csync` and a `ref debug` string. The second passes the category combo's trimmed value, the price-rounding settings, `dXJ`, `dXJ2` and a `ref debugstr`. Any non-empty debug text is shown before the grid reloads. These routines are probably becoming static, or moving to a place where they are no longer reached through the page instance. If so, calling them through `this.` stops compiling, because C# does not allow a static member to be reached through an instance. The fix is to call them unqualified.

I considered keeping thin instance wrappers on the page so the call sites would not change. That only adds indirection for no gain, so I'd rather change the two call sites. The argument lists and the `ref` out-parameters stay the same, so the user-facing flow should not change. The same cleanup applies in related places such as `InsertCLCBandJJYZ` and `YXLRBJCP`, and I still need to check for any other `this.`-qualified callers of these routines. A test should pin down that each batch action, given the same selection, produces the same updated rows and the same debug message as before.